The Analysis Services tree is broken in two cases. On a named instance such as localhost\TABULAR, the backslash in the server name throws off path handling, so folders like Databases cannot be loaded. A database whose ID differs from its display name, such as Inventory with ID Inventory_1, cannot be expanded, and the same goes for roles and traces. Both cases are common on real servers and need to work.

Right now pathlist splits the whole path on the tree's PathSeparator. For a named instance, "localhost\TABULAR" therefore becomes two segments. That shifts sList[1], so the AnalysisService check and every later index point at the wrong part. The fix is to find the server node whose Name is the longest match, either equal to the path or a prefix of it followed by the separator. That server name is then kept whole as the first segment, and only the remainder is split. The level lookups can stay index-based as they are.

The second problem is in AddTreeLevel3, AddTreeLevel3ASDataBase, AddTreeLevel3ASRoles and AddTreeLevel4. They look up treelevel1 by FullPath, which is built from node Text. The keys are stored under Name, which is built from IDs, so the two only agree when Text equals ID. Switching to ben.Name (or ben.Parent.Name) fixes that. Converting IDs back to names would be more fragile, so I use Name. On the VALMEDEX side, DataBases, Roles and Traces set up their wrappers with Name while the lookups use ID, so they need to pass DB.ID, role.ID and trac.ID instead.

For tests, the fixture's Inventory database gets the ID Inventory_1. Its tree node is then reached as Databases\Inventory_1 and still shows its children, and the AMO wrapper's amodatabase().Name returns "Inventory". I also add a test that copies localhost.xml to the localhost\TABULAR fixture path, expands that instance's Databases folder, and checks that it lists Inventory and Sales.